Saving technical itinerary printing settings can write a row under the wrong document. A first save inserts with the DocumentId carried on the settings object, but later saves update by the service's own document id. When the two differ, updates miss the inserted row. Settings should always be stored and found under the current document.

Right now the save command binds @DocumentId from technicalItineraryPrintingSettings.DocumentId. The comment beside it says the INSERT branch uses that parameter, while the UPDATE branch filters on _documentId. So the same statement can key the row on two different document ids. If the settings object arrives with a stale or empty DocumentId, or one from another document, the first save creates a row under that id. Every later UPDATE then looks for _documentId and probably matches nothing, so the settings seem to vanish or get inserted again. The fix is to bind @DocumentId to _documentId, the document the service is working on, so both branches use one key. I prefer this to trusting the object's field, because the service's document is the one reads and updates already use.

I'll update the comment to match. The SQL text probably needs no change, since only the parameter value changes. The object's DocumentId is then ignored on save. Whether callers rely on it elsewhere still needs a look. A test should save settings whose DocumentId differs from the service's document, save again, and check that exactly one row exists under _documentId and that it holds the second save's values.